Auto-save is not tied to real drawing. With auto-save set in Options, strokes drawn on a page with the mouse should land in the book's auto-save folder on their own after a short pause in editing. A stroke on a page shared to OneNote should likewise get queued for sending once the edit is finished. Today the only proof of either is a test that calls the save tick directly, so it cannot show whether a user's edits are ever saved.

SnapShot records a new undo step and, when bModify is set, marks the book and the worksheet as modified. Nothing there starts tmrSaveCache, whose tick is what picks up a finished edit and hands it on to saving and to the OneNote send queue. The auto-save test hides this. It draws, then invokes tmrSaveFile_Tick by reflection, and the sharing test calls PushOnenoteSendArr by hand. Both pass whether or not an edit ever reaches the timers. So I'll have SnapShot stop and restart tmrSaveCache whenever it marks a change. Restarting instead of just starting means a run of quick strokes keeps pushing the tick back, and it fires once after the pause. I'm putting the restart in SnapShot, not in each mouse handler, because every modifying edit already passes through it. Snapshots taken with bModify false don't start it.

The auto-save test should follow the path a user takes. It opens frmOption on the ground form, picks the first auto-save time (10 s, per the option list), and confirms with btnOk. It then asserts that the auto-save folder does not exist yet, which proves the save did not happen early. Next it draws three strokes through OnMouseDown, OnMouseMove and OnMouseUp on picMain, and checks the page's FigBuf count so I know the strokes really landed. Last, it pumps messages with a generous deadline until the info file appears, then checks the sheet's .lol file as before. For that I'll make CanvasEditTests.Raise Friend so the test can reuse it.

In the sharing test, the manual PushOnenoteSendArr for the second page goes away. Instead the test waits until OneNoteSendArr holds an entry for that sheet with sendFlag 1. That pins down that the drag alone queues it.